When a player starts a tournament's gear trial, the single-player round still plays with their own total stats instead of the trial gear's. That makes the trial pointless. The trial round should use the trial gear's stats, and every other round should keep using the player's own stats.

When the single room is built, the local player's join info takes its ability from MyPlayer.GetTotalAbility(). The round reads the player's stats from that join info (CPlayer.SetPlayerStat, GetPlayerLevel), so the trial gear never reaches the round. ItemExperienceManager already holds the trial state in mIsItemExperience and mCurItemExperience, and MyPlayer.GetItemExperienceAbility gives the ability for a trial entry. I could patch the stat setup inside the round instead, but the join info is where the round gets its stats. Choosing the ability there keeps one source of truth.

I only use the trial ability when mIsItemExperience is set, mCurItemExperience is non-null, and its mTournamentIndex equals RoomInfo.tournamentId. Without the tournament check, leftover trial state could probably leak into an unrelated tournament's round. I still need to check when the manager clears that state. Level and grade keep coming from m_MyInfo. I'll also update the OpenItemExperience summary to point at this room setup. A test should show that the trial ability is used for the matching tournament, and that the total ability is used when the tournament differs, the flag is off, or there is no current trial.